In the Pawn's BoardIsMove, and in the same method on King, Rook, Queen and Knight, the move grid each piece returns is held in a local named `abt`. That name gives no hint of what the array holds, so anyone reading or maintaining the move rules has to work out its meaning from context. The local should carry a descriptive name that says it is the map of squares the piece may move to, and the name should be the same across all the piece classes. How the pieces move must not change.

Every piece's BoardIsMove builds an 8 by 8 bool array, marks the squares the piece may reach, and returns the array. For the Pawn, a square is marked in four cases. Straight ahead counts when it is empty. The double step counts from the starting row when both squares are empty. Each forward diagonal counts when it holds a piece of the other colour, with the side checks skipped when CurrentX is 7 or at the left edge. In every class the array is called `abt`, which reads like an unclear abbreviation, while the logic around it is simple. The only real problem is readability.

I am renaming the local to `mapMove` in Pawn and making the same rename in King, Rook, Queen and Knight, so the pattern reads alike in each override. I considered extracting a shared helper for the repeated "empty or enemy, then stop" ray logic that Rook and Queen share. That would be a behavioural refactor with its own risk, though, and this task is only about naming. A pure rename keeps every condition, index and return exactly as it is. The array is declared and used only inside each method, so callers of BoardIsMove are not affected. I still need to check each class so that no stray `abt` reference is left behind, which would fail to compile. That includes the Queen's straight rays, where spacing and indentation differ.

No edge case changes here. Index arithmetic, the last-row guard, and the colour checks are all untouched. Existing tests, or a simple check, should confirm that BoardIsMove returns identical grids before and after for sample positions. The positions worth covering are a pawn on its start row with both squares ahead empty, a pawn with capture targets on both diagonals, and a pawn on the edge file.